Quitting the tutorial partway through does not end it properly. The tutorial still reacts afterwards: when a crime is stopped, its windows close or advance. Quitting at the step that pauses the game leaves the game frozen. Starting the tutorial while a screen fade is still running, for example right after opening the settings menu, breaks it. Quitting should end the tutorial for good and leave the game playable. A tutorial started during a fade should show its first window normally.

Right now QuitTutorial cancels the pending CloseAndNext invoke and turns the touch pad back on, but it never marks the tutorial as inactive. CrimeStopped calls CloseTutorialWindow with no check, so stopping a crime after quitting still drives the tutorial windows. I'll clear isActive in QuitTutorial and make CrimeStopped return early when the tutorial isn't active. I'm not going to try to unhook whatever calls CrimeStopped; the guard is simpler and covers every caller. The pausing step, tutState 9, sets the time scale to zero, so quitting there has to put Time.timeScale back to 1. I'll do that only for that state so quitting elsewhere doesn't change the time scale. Separately, the fade branch calls curTutorialWindow.SetActive(false) whenever FadeManager reports inTransition. On the very first window curTutorialWindow is probably still null, so that call needs a null check.

The tests should check three things. First, quit at step 5, then fire the weapon: the header should say all crimes are prevented, no tutorial text should be left, and the fire button should stay visible. Second, after returning to the menu and resetting the game, walk to step 9, quit, and check that timeScale is 1. Third, tap ShowSettingsMenu and immediately activate the tutorial: the Welcome window should appear.